No test today covers how the lot water-balance screen (frmAnalisisHidricoLote) lists its records. A record saved for a lot should come back when the lot's entries for the last year are loaded. We need a test that pins this down so a regression in the date filtering or lot filtering gets caught.

The nearby tests each mimic one form. One covers frmRegistroRiegos opening a saved irrigation by its number. Nothing covers frmAnalisisHidricoLote, which loads a lot's water-balance rows through clsFCAnalisisHidrico.CargarFCAnalisisHidricos with a date range that goes back one year from today. I want one Fact that inserts a single clsInfoFCAnalisisHidrico dated ten days ago, under its own company id (9817). It then loads that lot from DateTime.Today.AddYears(-1) to DateTime.Today and asserts there is exactly one row.

I use a company id of its own and wrap the test in GrillaTests.Limpiar before it runs and in a finally block. That keeps the test isolated from leftover data and from other tests, the same way the neighbouring tests probably do. Using Single rather than NotEmpty also checks that the filter does not pull in duplicates or other lots. A date ten days back sits well inside the range, so the test does not depend on whether the bounds are inclusive. I still need to check what the positional constructor arguments of clsInfoFCAnalisisHidrico mean.